The arbitrage order window's auto fill misbehaves across its lifetime. Once a batch is added while auto fill is running, StopAutoFill no longer stops it. Removed or disposed batches keep pushing updates into the window. A timer tick can fail when batches are added or removed from the UI at the same moment. A throw while opening, pricing or appending a fill can leave the "filling" flag set, which silently blocks every later fill. Disposing the window leaves the auto fill timer alive. Stopping, removing and disposing should all reliably end the related activity.

Today the collection-changed handler creates a new stopped Timer on every Add and overwrites OrderTimer. AutoFill starts whatever OrderTimer holds at that moment. So if a batch is added while auto fill is running, the running timer loses its only reference. StopAutoFill then changes a fresh timer that was never started, and the old one keeps calling TimerProc. I will create the timer only when OrderTimer is still null. That still meets the rule that AutoFill and StopAutoFill need at least one Add first, and later Adds keep the same timer. I prefer this to stopping and swapping the timer on each Add, because that would quietly cancel a running auto fill.

The Remove branch takes the legs off both lists, but it leaves Proxy_OrderItemUpdate and Proxy_StateChanged attached to the removed batch's proxy. A batch the window no longer lists can therefore still drive it. On remove I will detach both handlers. Dispose has the same gap. It only disposes each child's SubProxy, and it leaves the handlers and the timer in place. I will detach the handlers there too, dispose each child whole through its own Dispose, and dispose OrderTimer if it exists. All of this stays inside the existing SubProxy null/IsDisposed guard, so a second Dispose still does nothing.

TimerProc runs on a timer thread. It enumerates AllOrderProxyItems and OrderInfo directly in the open, append, commit and cancel phases, while the UI thread may add or remove batches. Enumerating a list that is being changed can throw. It can also let a batch be opened in one loop but not committed in the next. I will take copies once at the start of the tick and use them in every phase, including the cancel lookup by BatchSerialNo. I copy the legs before the batches. That way every copied leg's batch is present, and a batch that arrives in between simply waits for the next tick. A batch removed during the tick is still processed once from the copy, which seems acceptable for one tick.

In TimerProc, the BeginFillOrder loop and the append loop, including GetPrice, sit outside the try that wraps CommitFillOrder. A throw there skips the path that clears IsFilling, and every later push, manual or timed fill is then skipped. I will move opening and appending inside that try, so any throw takes the same path as a commit failure.

FillOrder has the same problem, and it is wider. IsFilling is set at the top and cleared only just before the return. A throw from Begin, from an append, or from the loop that marks refused legs with Status '3' leaves the flag set. I will wrap the whole body after the flag is set in try/finally, and keep the inner try/catch around the commit so its message box and IsException handling stay the same. FillOrder still reads the live lists. It runs on the UI thread, so copies are less pressing there, though that may deserve a later look.

Tests should check the following. After AutoFill, an Add, and then StopAutoFill, TimerProc stops running. A removed batch's OrderItemUpdate or StateChanged no longer reaches the window. A throw from GetPrice or an append clears IsFilling, so the next FillOrder proceeds. A tick runs while batches are added concurrently. Dispose twice does not throw, and no tick follows Dispose.